When a win would push the day's diamond total past the daily cap, the player is paid only the remainder. However, the stored "already received" count ends up above the cap instead of exactly at it. The tracked daily diamond count should never exceed the day's cap.

In the win handling, when day.HaveGetDiamond is below UIPlayerData.GetDayGoodsByDay(mDay).Diamond, the code checks whether adding dimond would overshoot the cap. If it would, it trims dimond to the remainder and sets HaveGetDiamond to the cap. Then, unconditionally, it adds dimond again. The existing comment even spells this out: cap 10, already 8, earned 5, so 2 is paid but the counter lands at 12. The payout itself is correct. Only the bookkeeping double-counts the trimmed amount.

The smallest fix is to make the increment the else branch of the overshoot check, so that each path updates the counter exactly once. Deleting the assignment to the cap and keeping the unconditional add would also work, but setting the cap explicitly reads more clearly. I'll update the comment to match. A test should pin down three cases: 8 + 5 with cap 10 pays 2 and stores 10, an exact fill stores the cap, and an under-cap win stores the plain sum. A win at the cap should still pay zero.